On the View Facility page, choosing an area can produce the wrong area code, and the search then lists the wrong facilities, or none. Refreshing the offline facility records also deletes the company's stored premise rows rather than its facility rows. A search by type, state, district and area should list the facilities in that area. A refresh should replace only the facility data.

The page keeps a single `Container_Transaction[] transaction` field, and two lookups share it. When the area list loads, the `contArea` result is assigned to `transaction`, and the area picker's selected index is then read from `transaction` to set `contAreaCode`. Other lookups on the page probably assign to the same field as well. That means picking a district after an area, or any load order other than the expected one, can leave `transaction` holding a different list. The index then points at the wrong record, or past the end, which the surrounding try quietly absorbs. I'm giving the area list its own field, `transactionArea`, fill it in the area-loading code, and read from it in the picker handler. That way the picker index always matches the list it was built from. Renaming every use of the shared field would be more churn than the fix needs.

Separately, the offline refresh calls `DeleteFromLocalDB` with `Enumerables.InsertOfflineDB.Premise` before it inserts facility records. This is a copy error: the company's premise rows get deleted and old facility rows pile up. It should pass `Facility`. Tests should pin down two things. First, that changing district and then area still gives the right results. Second, that deleting facilities for a company leaves its premise rows in place, including when the same company appears twice in the list.